On the video trim screen, playback within the selected clip is unreliable. After the user moves the trim markers and presses play, playback can stop at the wrong moment, because the stop point seems to be measured from the old playhead rather than from the start marker. An old stop callback can also pause a playback session that has just started. When the screen is closing, timers keep running, and scrubber or bounds callbacks can crash if the player is already gone. Play should always stop exactly at the end marker, and closing the screen should be clean.

Today StartimerTasks works out clippedDuration as the end marker time minus mediaPlayer.CurrentPosition. It then creates an update timer that fires every 100 ms and a stop timer whose first firing is after clippedDuration. But when scrubbedSincePlay is set, the next Play restarts from the start marker, so the player's current position is not where playback will begin. The stop timer then fires too early or too late. The fix is to measure from videoTrimScrubberView.GetScrubberStartTime() in that case and keep CurrentPosition otherwise.

The second problem is in StopVideoTimer. It posts to the UI thread and disposes whatever stopTimer and updateTimer fields exist at that moment. The old timers are replaced when a new session starts, so a callback that was already queued from an earlier timer can tear down the new pair and pause the video. Guarding on a field or flag would not help, because the stale callback cannot tell itself apart from the current one. I'd rather give each stop timer an identity token. I'll pass the matching updateTimer as the Timer state and drop the callback when it no longer equals the live updateTimer. When it does match, it calls StopTimers() instead of disposing the fields by hand, so all cleanup goes through one path.

Lifecycle: in the IsFinishing branch of the pause handling, only the thumbnails are cleaned now. Timers left running there would keep calling UpdateScrubber and StopVideoTimer on a dying activity, so I'll call StopTimers() before CleanThumbnails(). The player is probably released and set to null somewhere during teardown. The scrubber callbacks (OnScrubberSeek, OnScrubberSeekComplete), the bounds-change handler that checks IsPlaying, and Pause all touch mediaPlayer without checking, so each one needs a null guard. Pause returns early before it changes the play button icon. I should check where mediaPlayer is actually nulled to confirm these are the right spots.

Tests should cover these cases. After the trim bounds change, playback from Play stops at the end marker whatever the earlier playhead was. Starting play twice in quick succession must not let the first stop callback pause the second session. Finishing the activity leaves no timer firing. Scrubber events after release do not throw.